The CMU wall visual-model code has piled up stale `using` directives. Some point at namespaces from other modules, like anchor screen logic and the modeling helpers, that nothing in these files uses. They add IDE noise, unused-import warnings and false coupling between projects. They should be cleaned out without any change in behaviour.

This file imports several namespaces that its code probably no longer touches: `BusinessLogic.Helpers.Modeling`, the `UIPresentation` extensions and helpers, the anchor screen-logic namespaces (both the WPF and masonry variants), and the CMUWall mapper namespace. These look like leftovers from earlier refactors. Other CMU wall files, such as the layout control, views, view models and the DI registration, carry similar dead imports. So I'm sweeping the whole area instead of fixing one file. I'm only deleting directives, not reorganising namespaces or moving types, so that the change stays reviewable and has no runtime effect.

The risk is extension methods. If one of these namespaces supplies an extension method the file calls, dropping it breaks the build, or worse, lets a different overload bind. I'll rely on the compiler and check for the same warnings before and after. Aliases and static usings that are still referenced stay. There is no behaviour to test, so a clean build of the solution and the existing tests passing is the check.